Two progression bugs need fixing. A player whose saved progress loads at the top rank (index 13) has AddExp compare against a stale threshold instead of staying at the top. Separately, objective generation can hang when no objective suits a rank, instead of falling back to the first objective.

When PlayerProgress sets up a rank, it assigns nextRank only when rankIdx is not 13. At the top rank, nextRank keeps whatever it held before, so a freshly loaded player can hold a nextRank that is not the top rank, and AddExp then compares against the wrong threshold. The fix is to make the top rank its own next rank. In LanguageManager, the generator's avoidLockup check sits at the bottom of the while loop. Passes that skip an objective probably never reach it, so a rank that matches nothing loops forever. I'll move the check to the top of each pass. Because every pass now counts, a flat 50 would be too tight, so the bound becomes 50 per objective.

In DesignTests I'll pin both cases. After the existing climb to the top rank, LoadProgress should give a rank that is the same object as its nextRank, and AddExp(10) should leave rank.idx at 13. For the generator, a PlayerRank with exp 0 and an array of three nulls should return design.objectives[0]. I'll run that call on a background thread with a 5000 ms join, so a hang fails the test instead of stalling the run.